The saved-outline fallback path in the holiday pendant text handling in CadEditorViewModel uses two unclear local names. `text0` holds the first saved outline, and it sits right beside a real `text` variable. `main2` holds the saved "main" outline. Both names hide what the values are, and `text0` invites confusion with `text`. I want these locals renamed so the fallback logic reads clearly: the displayed font name, the exact-match reuse of the main outline, and the known-rune calculation. Behaviour must stay exactly the same.

The method first takes the first value of `_hpdSavedOutlines`. It uses that outline's family and face as the displayed font name, or falls back to `HolidayPendantTemplateDefinition.FontName(font)` when there are none. It then looks up the "main" slot and reuses that outline only when its text and family both match. After that branch, the same out variable is read again to build the set of runes treated as known. Each local now carries a name that says nothing. `text0` reads like a variant of `text`, but it is a saved outline, not a string. `main2` suggests there is another `main`, which makes the reader hunt for one.

I'm choosing `firstSaved` and `savedMain` because they fit the comments already above each use, which speak of "the first saved outline" and "the saved main outline". I'm keeping the structure as it is. Pulling the lookup into a helper or reordering the branches would change more than a readability fix needs. The out variable from `TryGetValue` stays in scope after the `if`, and the known-rune line relies on that. So the rename has to cover every use: the condition, the successful return, and the later family check and rune enumeration. If any use is missed, the code won't compile.

Nothing else needs to change, since these are method locals. Existing tests should still pass without changes. If they don't yet cover it, a test should pin the three outcomes. With no saved outlines, the template font name is shown. A matching main outline is returned with references, or noref problems are reported. When a same-family main has different text, the known runes are excluded, or all non-whitespace runes are reported if none are missing.